On devices whose system locale uses a comma as the decimal separator, the theme rotation string fails to parse: the float values get misread or throw. Rotation should come out the same whatever the locale. Separately, the screen checkpoint grid has a duplicated point, so the bottom-left quarter of the screen is never sampled. Both theme orientation and sampling coverage should behave consistently on every device.

The rotation string is split on commas into three tokens, and each token goes through float.Parse with no culture argument, so parsing follows the device's current culture. On a German or French locale a value like "90.5" is read with the wrong decimal separator, so it is either misread or throws. The source data is fixed machine text, not user input, so the right fix is to parse every token with CultureInfo.InvariantCulture. That means adding the System.Globalization import. I'll keep the existing comma split, since the separator between components is not where the problem lies. A test should run under a comma-decimal culture and feed a rotation string with fractional values, for example "0.5,90,180.25", then check that themeRotate comes out as the exact Vector3.

While I'm in this class I'm fixing checkPoints. Index 4 repeats index 1, both at (width/4, height/4). Given the pattern of the other corners, index 4 is clearly meant to be the bottom-left point at (width/4, 3*height/4). Without that, one quadrant is never checked. MyISARBehaviour builds the same array with the same typo, so it needs the identical correction to keep the two in step. A small test could build the array and assert that all entries are distinct and that each quadrant corner is present.